The reach test that guards the three API libraries (SAP2000v20, BelvoTec, LorbeTor) excuses the callback wrappers wholesale by name. The scheduler and bridge-design callback wrappers are never walked, so a wrapper reached only through a callback could go missing and the test would not notice. The test should also walk from the callbacks the program hands a client, as a client would see them. Only the cable-property wrapper should stay excused, because its accessor is not there yet.

Right now the test walks each library's cOAPI root through app.ClientApplication and records every wrapper type it meets in seen. It then scans each assembly for classes whose names start with "w" and which implement an interface, and fails on any it has not seen. Three names are exempt: wSchedulerCallBack, wBridgeDesignCallBack and wPropCable. The exemption for the first two is the gap. Their own properties are never read, so whatever they expose is never checked for reachability. The doc comment even says the callbacks "stand apart."

Since the program now hands clients these callbacks, I can treat each one as another root. I loop over SAP2000v20.cSchedulerCallBack, BelvoTec.cSchedulerCallBack, BelvoTec.cBridgeDesignCallBack and LorbeTor.cBridgeDesignCallBack, get each object from app.ClientCallBack and run the same Walk into the shared seen set. This is better than keeping a longer exemption list, because it exercises the real path a client uses. It is also better than special-casing the callbacks by name, since the same walk logic applies. ClientCallBack has to exist on the app fixture and return a wrapper for each of these interfaces. That probably needs a look or a companion change. wPropCable stays exempt under a renamed list, apart, with a comment that 003's PropCable will hand it out.

The test should pin down that every wrapper in all three assemblies is reached from an API root or a callback root, except wPropCable. The System.Reflection import is no longer needed, so I drop it, and I reword the summary so it names callbacks as roots.